Stars earned in a run are lost if the player leaves the game-over screen before the star counter finishes animating, because the new total is only saved once the count-up completes. Earned stars should be kept no matter when the player navigates away.

Right now IncrementStars reads StarCount from PlayerPrefs, computes total as that plus number, and then steps a label from the old value up to total, waiting 0.1 s per step. Only after the loop exits does it write i - 1 back to StarCount. If the panel is closed, or the coroutine is otherwise stopped, before the loop finishes, that write never happens. The stars shown are then gone from storage. The bigger the award, the longer the window, since each star adds a step.

The fix is to write total to StarCount right after computing it and before the loop starts. The loop then only drives the label. I don't need the off-by-one correction with i - 1 anymore, because total is already known. I'm keeping the loop bounds as they are, so the label still ends on total. A test should play until a crash, click No on the popup, and then assert that StarCount holds the earned amount right away, without waiting for the animation.